Under Mono, tests that open a file dialog start it in whatever folder the dialog last showed, as remembered in ~/.mono/mwf_config. That folder may no longer exist, so the tests behave unpredictably. Each test run should open dialogs in a folder known to exist.

The TestRun constructor already isolates user settings by pointing XDG_DATA_HOME at SettingsHome, because Mono keeps user.config under LocalApplicationData. It does nothing about file dialogs, though. Mono's WinForms file dialog reads the last shown folder from its own config file in the user's home directory, outside XDG_DATA_HOME. A previous run, perhaps one that used a temp folder since deleted, can leave a stale LastFolder behind. The dialog then opens somewhere odd or missing.

I'll set that value before any dialog is shown, to the temp path, which always exists. Mono exposes no public API for this, so I'll reach the internal System.Windows.Forms.MWFConfig type through reflection on the Form assembly and call its SetValue with "FileDialog" and "LastFolder". On .NET Framework that type isn't there, so a null-conditional after GetType keeps the call harmless. This probably writes to the real mwf_config, which seems acceptable. A test should show that a dialog opens in the temp folder even when the recorded folder is gone.